The report-saving code refers to the shared status, alignment and command-type enums in mCommonGlobals by several different names for the same value. Section saving uses Modify_Data, New_Data, Remove_Data and Update_Query. Column saving and cSection use Modified, AddColumn, Deleted and NonQuery. Alignment appears as AlignCenter in one place and Centre in another. The project should use one consistent set of names so that it builds and reads the same everywhere. Separately, removing a section builds a malformed DELETE for tblSections, so the deletion never completes. That needs fixing as well.

In the report class, SaveReport, SaveSection, SaveSections and the column reorder loop compare statuses against ModifyStatus.Modify_Data, New_Data and Remove_Data. They run every statement through ExecuteQuery with CommandType.Update_Query. The alignment-to-text helper switches on Alignments.AlignCenter, AlignLeft and AlignRight. Other parts of the same partial class and neighbouring files refer to these same enums with different member names. SaveColumn uses Modified, AddColumn, DeleteColumn and NonQuery. cSection uses Added, Deleted and Alignments.Left. frmReportSetup uses Centre, Right, Add_Renamed and CommandType.Query. An enum can only have one name per member, so most of these references probably don't resolve against the actual definition. I still need to open mCommonGlobals and confirm which spelling it really declares.

I'm settling on one vocabulary and using it everywhere. For status that is MOD_RCD, NEW_RCD and DEL_RCD. For alignment it is LeftAlign, CenterAlign and RightAlign. For commands it is ExecuteNonQuery for DELETE/UPDATE and ExecuteScalar for the existence check in frmReportSetup. I could instead add alias members to the enums so the old spellings keep compiling. That would keep several names for one meaning, though, and comparisons like Status = X would stay hard to search. Renaming the call sites keeps one name per value.

While in SaveSection's removal branch, I want to fix the tblSections DELETE. The string joins "WHERE ReportID = " & mlReportId with "AND SectionID = ", and there is no leading space. The resulting SQL runs the report id straight into AND, and the statement fails. Because each step in that branch only runs when the previous ExecuteQuery returns more than zero, the failure blocks everything after it. The NoOfSections update and the SectionID renumbering are both skipped, even though the tblReportDetails rows for the section were already deleted. With the space added, the chain can proceed.

Edge cases need care in how the row counts are read. The tblReportDetails delete must affect at least one row before anything else runs. So a section with no detail rows never reaches the tblSections delete. I'm not changing that behaviour; it is just worth knowing when I test. NoOfSections is written as moSections.Count - 1 because the removed section is still in the collection. The in-memory Id shift in SaveSections also assumes the database renumbering matched it. The new-section path writes oSection.Id as the count, which is unchanged here apart from the command type.

Beyond this file, SaveColumn, cSection.SetDefaults and the duplicate-order check, and frmReportSetup's alignment and new-column assignments all need the same renames. frmReportSetup also swaps its moResLangTags references for the numeric language keys that cSection already passes to GetLangString. I should search the whole solution for any other spelling of these enum members, such as Modified, Added or Query, so nothing is left that doesn't match the declaration.

For verification, the first check is that the solution builds with no unresolved enum members. After that, a test should create a report with several sections and remove a middle one. It should then confirm that the section's tblSections row is gone, that NoOfSections drops by one, and that the higher SectionIDs shift down to match the in-memory Ids. It should also check that the alignment helper returns "Left", "Center" and "Right" for the three values. Finally, the report-type existence check in frmReportSetup should still block a duplicate type.